The programs' message box drops any text that looks like a tag, such as "<x>", so messages containing angle brackets lose words. Only <b> and </b> should act as markup, and everything else should be drawn as written. A test should prove this by checking what the box actually draws.

The test helper AnswerMessages starts a timer that finds each visible CustomMessageBoxForm, records the text of its messageLabel, and closes the box with the given answer. It only reads Text, and MarkupLabel's Text keeps the markup. So a test built on it cannot tell whether "<x>" gets drawn or skipped, or whether "<b></b>" leaks onto the screen. To check rendering, the test has to reach the live box before the helper sets DialogResult.

I'll add an optional callback parameter that runs on each box after its text is recorded and before it is closed. Because it defaults to null, existing callers don't change. The new test can then draw messageLabel to a bitmap and count dark pixels. Text like "<x>" and "_" should produce ink, and "<b></b>" should produce none. In MarkupLabel, that means dropping the catch-all tag token and the check that skips it.